The web controllers no longer compile against the shared helper library: calls that pass arguments by name to the user-search script builder and to the list-loading helpers use parameter names those helpers no longer accept. The build has to succeed again with the search popups and dropdowns behaving as before.

Right now `BuscarUsuarioTH` builds `ViewBag.JsBuscar` by calling `BuscarJs.BuscaUsuario_TH` with the named arguments `CampoCodigo:` and `CampoDescripcion:`. That skips the leading parameter and leaves it at its default. The helper's parameter names probably no longer match these names, so the call stops resolving. I could rename the named arguments to whatever the helper uses now. Instead I pass the arguments by position: an explicit empty string for the leading parameter, then the code field and the description field. That way the call no longer depends on the parameter names. The risk is the order. I still need to confirm that the first parameter is the one I am blanking, that code comes before description, and that an empty string matches its old default.

The same call appears in the PE controller through `EVROLIN.HG.Web.BuscarJs`, so it gets the identical fix. In the other controller, the helpers `CargarSelectList`, `CargarListaTipoDocumento` and `CargarListaFondoPrivado` now take `agregarItemSeleccionar` instead of `agregarSeleccionar`. Those call sites need the new name too. A test should check that the script generated by `BuscarUsuarioTH` still refers to the given code and description field names. It should also check that the dropdowns still include the "select" item when asked.